The domain value lists in the BV.Domains namespace build their cached dictionary lazily in GetValues() without any synchronization. When several threads make the first call at the same moment, each can build its own dictionary. Initialization should happen exactly once, even under concurrent first use.

Today GetValues() checks whether the static domainValues is null. If it is, it allocates a new Dictionary and adds the entries, "2" → "Cédula" and "1" → "Moeda" in this class, then returns the field. The comment in the method already admits that this check is unsynchronized. Two threads can both see null and both allocate, and whichever assignment lands last wins. A caller could also get back a dictionary that another thread is still filling. I will guard the check-and-build with a lock on a private static readonly object that belongs to the class. The cost is small, and holding the lock through the Adds means no caller ever sees a half-filled table. I could switch to a static initializer or Lazy<T>, but that reshapes the generated pattern. Double-checked locking would need volatile to be correct.

The same pattern repeats across the other domain classes, so each one gets its own lock object and wrapped body, and the comment changes to match. The returned dictionary is still the shared, mutable instance, so callers who modify it still affect later callers. This change leaves that alone. A test should release many threads into GetValues() at the same time and assert that they all receive the same reference with both entries present.